The menu's outbound-filing (出库备案) group only offers 使用出库 and 报损出库. Users have no way to reach 销售出库, 退货出库, 调剂出库 or 调拨出库, so those output records cannot be filed or reviewed from the main frame. All six outbound kinds should be available under that group.

The main frame builds its menu from a table of tuples: group name, item caption, and a factory that creates the form. Under 出库备案 it currently lists only BaoBei_ChuKu_ShiYong_List and BaoBei_Loss_List. Sales, return, adjustment and transfer outputs already have list forms (BaoBei_ChuKu_Saled_List, _TuiHuo_List, _TiaoJi_List, _DiaoBo_List). They simply have no entry in the table, so no user can open them. I am adding one tuple per kind rather than building a separate sub-menu, because the table already drives the layout. My order is 销售, 使用, 退货, 调剂, 调拨, 报损. The factories stay lazy lambdas, so no form is built until it is clicked.

The sales list's filter now excludes ISDELETE = 1 rows, and a licence control gains the methods its edit form calls. Both are probably needed before the new entry works end to end. A test should open the sales list, add a licensed 丙酮 record through its edit form, and confirm the 提交成功！ message, the row in the list, and its BS_WAREHOUSE_OUTPUT columns.